Several identifiers across the viewer code base are misspelled, which makes the code harder to read and search. In the printing class, the field counting printed report lines is called printeLineNumber. Elsewhere there is INCRESASING_VALUES_LINE and AT_BEGINING_LINE in the interim report, uniqueNnumberTextBox on the connect dialog, and SetTreeViewNods and ShowSearchResuls on the main form. I want these names spelled correctly everywhere they appear, with no change to behaviour. Printed pages, report text and the UI must look and act exactly as they do now. Only the names in the source should be cleaned up.

In the print document, printeLineNumber is the cursor into reportLines. OnBeginPrint resets it to zero. The page loop runs while it is below reportLines.Count. PrintLine reads reportLines at that index to choose the bold or normal font. When a column or page fills, the counter is bumped before the break, and HasMorePages is set from whether lines remain. The name is just a typo for "printed line number", and it is read in several places, so renaming it to printedLineNumber is purely mechanical.

I want a straight rename, not any restructuring. The early increment before the break, together with the increment at the end of the loop, is exactly what keeps the count right when a report ends on a page's last line. I leave that logic untouched, and the comments explaining it stay as they are. The field is private, so every use sits in this class, and the compiler will catch any I miss.

The other files follow the same pattern. I rename the InterimReport constants and every String.Format or ReportLine use of them, the values themselves staying the same. For uniqueNnumberTextBox, the designer file needs care: the field declaration, the Controls.Add call, the designer comment and the Name string all have to change, alongside the three assignments in the dialog code. Renaming the field without the Name string would leave them inconsistent. Any resource entries keyed by the old control name probably need a check too. SetTreeViewNods and ShowSearchResuls are private methods with two and four call sites respectively. Since nothing changes in behaviour, a clean build plus a quick print preview of a multi-page report is enough to confirm that pagination and bold lines come out as before.